The boss and player character classes decide whether a status-change slot or an attack-job slot is empty by casting the enum value to int and comparing it with 0. That hides what the check means, leans on the "empty" entry staying numerically zero, and the same idiom is copied across ExeStatusChange, the motion attack-job loops and the attack-id lookup. I want these checks to say "this slot is empty" in terms of the enum itself, with no change in behaviour, so the code is easier to read and survives later edits to the enums.

Right now CActEnemyBoss tests emptiness in four places with an int cast against zero. ExeStatusChange skips m_status_change entries whose id casts to 0. The motion-frame attack loop and the effect-gathering loop skip or handle at_job_id entries the same way, the latter using an equality test to continue. The attack lookup that returns an ACT_ATTACK_ENB checks at_job_id[no] against zero before it fetches the job data. CActPlayer uses the same idiom for its passive statuses, its status changes and its ACT_ATTACK_PL_JOB lookups. The zero is a magic value: nothing at the call site says it means "no entry".

I want to compare against a named member, ACT_STATUS_CHANGE.NONE, ACT_ATTACK_ENB_JOB.NONE and ACT_ATTACK_PL_JOB.NONE, so each enum states its own empty value. For the behaviour to stay identical, each NONE has to be the zero value of its enum. Unset struct fields and fresh arrays default to zero, so slots that are never filled still have to read as NONE. I need to check each enum declaration for this and make sure no existing member already holds 0 under another name. A helper like IsEmpty would also work, but a plain enum comparison is the smallest change, keeps the type checking, and reads well at every site. The player class changes alongside this, since it repeats the same pattern.

Other zero checks are left as they are in this pass: the test of job_data.attack_id[m_job] against 0 and the (ACT_ATTACK_ENB)0 return value. They deserve a later look. Tests should pin down three things. A default-initialised status slot is skipped by ExeStatusChange. A motion state whose at_job_id entries are all unset yields no attack and no effects. The attack lookup still returns the zero attack value when the job slot is empty, and the real attack id when it is set.